The more-games list and its help text can stay stale for good. When a launch learns of a new version but then fails to download or parse the list XML, or the help XML, the next launch treats that version as already current and keeps showing the old cached content, so the fetch is never retried. The version a client remembers should only move forward once the content it names has been fetched and parsed. Separately, a list entry that is not an element (a comment, for example) should not break parsing of the whole list.

Right now DownloadVersionData compares the downloaded version string with the one in PlayerPrefs under XML_VERSION_KEY to set sIsNewVersion, then writes the new version to PlayerPrefs straight away. The list XML is fetched and parsed later, and XML_KEY is written only after the whole document parses and is forwarded. So if the XML request fails or the document throws, the stored version already matches the server. On the next launch sIsNewVersion comes out false and the stale cache is used again. The comment there even admits this. The help path has the same flaw: HELP_VERSION_KEY is set before the help XML is downloaded, while HELP_KEY is written only once the help parses.

The fix is to make each version key travel with the content it describes. For the list, I keep the downloaded version in a static field, sVersion, rather than persisting it. Then, right after PlayerPrefs.SetString(XML_KEY, xmlString) in the success path, I also write XML_VERSION_KEY from that field. For help, the version is already a parameter, so I move its SetString to sit next to the HELP_KEY write after the document loads. I prefer this to clearing or rolling back the version in the catch blocks. A rollback would have to cover every failure path, and it is easy to miss one. Writing only on success gives that for free. The comments describing the old ordering need updating too.

While in the list parser, I am also changing the foreach over the Recommends and Normals elements. Enumerating an XmlElement walks all its child nodes, and casting each to XmlElement throws if a comment or other non-element node is present. That would abort the parse and, now, also leave the version unsaved on every launch. Iterating over SelectNodes("*") yields only element children. There is one edge case. sVersion is static and is only assigned when the version download succeeds, so I need to check what it holds when that download fails but the list is still parsed. It could carry a value from an earlier Init, or be unset.

A test should clear PlayerPrefs, point XML_ADDR at a missing resource, call Init, and assert that nothing reaches AddRecommendData. Then it should restore the real address, call Init again, and assert that IsNewVersion is true. Under the old code that second run would report false. The existing follow-up, where a bad address reports the version as not new and falls back to the cache, should still hold.